The date comparer that drives the descending sort names its parsed DateTime values as if they were strings and carries a misspelled comment ("decending", "multiple"). This clutter confuses readers of the sample code. It should read cleanly, with sort behaviour unchanged.

Right now the comparer parses date1 and date2 with Convert.ToDateTime using the invariant culture, because the feed's dates are month first whatever the server's culture. It stores the results in locals called strDate1 and strDate2, even though they are DateTime values and not strings. It then calls DateTime.Compare and copies the negated result into intFinal only to return it. The str prefix misleads, and the comment under it has two spelling mistakes. I'll rename the locals to dateTime1 and dateTime2, fix the comment, and return intComp * -1 directly.

I'm keeping the invariant-culture parsing and the negation exactly as they are, so the result is unchanged. That includes the sign and the exceptions thrown for dates that can't be parsed. Elsewhere the same tidy-up drops redundant casts on AppSettings lookups and renames xmlPath1. An existing sort test, if there is one, should still pass: newer dates come first.